The reward message popup misbehaves when a new message replaces one that is still open. A message shown for a fixed time closes itself when that time runs out, even if another message has taken its place, so the newer message vanishes early. Also, a close callback given to an earlier message can survive into a later message that was shown without one, so the old callback fires when the later popup closes. Each message should own its own lifetime: a stale timer should not close a newer message, and a callback should run only for the message it was given with.

Every public show entry point in Message_Reward (the ShowMessage overloads, ShowMessage_NoSkip, ShowGetGem, ShowGetCrystal, ShowGetSlot, ShowGetSlot_N, ShowGetLife, ShowTotalScore, the bottle and elf variants) does the same setup. It sets NoSkip, sets show to true, resets SkipTimer, fills in content and restarts the BG tween. None of them clears state left by whatever message was open before. The timed variant, the IEnumerator ShowMessage(string, float), waits ShowTime seconds and then unconditionally calls StartCoroutine("OffMessage").

That causes two faults. First, if another show call arrives while the timed coroutine is still waiting, the wait ends anyway and OffMessage closes the popup, which by then holds the newer message. Second, CloseCallback is a field that probably only the callback overload of ShowMessage assigns, and it is probably invoked and cleared on close. If a callback message is replaced before it closes, the field keeps the old delegate. The next close then runs a callback that belongs to a message the user never dismissed.

My plan is one small private helper that every show method calls first. It does two things: it increments an integer serial that identifies the current show, and it sets CloseCallback to null. The timed coroutine saves the serial right after calling the helper. After the wait it starts OffMessage only if the saved value still equals the current one. The callback overload calls the helper before it assigns its own callback, so its callback survives. Every other show method starts with no callback.

I considered stopping the timed coroutine when a new message arrives. Callers start that IEnumerator themselves, and I don't hold a reference to it, so I can't reliably stop it from inside the new show call. Stopping by name only works for coroutines started by string. A serial check needs no coroutine bookkeeping and costs one int. Putting the helper at the top of every show method, not only the timed one, matters because any kind of new message should cancel the pending close and drop the stale callback.

Edge cases. Showing the same timed message twice in a row bumps the serial each time, so the first timer is ignored and the second one closes the popup as expected. The serial only guards the timed auto-close. Closes triggered by the user's skip still go through their existing path, which is fine since they act on whatever is currently visible. Integer overflow of the serial is not a practical concern. I should still check whether anything outside these show methods assigns CloseCallback or starts OffMessage in a way that relies on the callback persisting across shows. I'd also confirm that OffMessage and GeneralRewardOff need no changes, since they are probably where the callback is read.

A test should show a timed message, then show another message before the time is up, and confirm the popup is still open after the first timer would have expired. A second test should show a message with a callback, replace it with a plain message, close it, and confirm the old callback is not invoked. A third should confirm that a lone timed message still closes on schedule, and that the callback overload still runs its own callback when it closes.